When disposing the demosaicker, a failed module terminate throws straight out of Dispose. The base class's Dispose is then skipped, so its resources are never released. Dispose should still run every cleanup step when terminate fails, and still report the terminate error.

Today, when isInitialized is set, Dispose calls tl_demosaic_module_terminate directly and throws InvalidOperationException on a nonzero result. That exception leaves the method before cleaner.Clean(() => base.Dispose()) runs, so base disposal is skipped. The method already uses a cleaner that appears to run actions and collect exceptions; the terminate call just isn't routed through it. I'll wrap the terminate block, including the throw and the clearing of isInitialized, in cleaner.Clean so the base step still runs. The error probably surfaces afterwards, depending on how the cleaner rethrows, which I still need to check.

Clearing the flag stays inside the lambda after the result check, so a failed terminate keeps isInitialized true and a later Dispose retries. A try/finally around base.Dispose would also work, but it would be inconsistent with the cleaner pattern here. A test should force a nonzero terminate result and verify two things. First, base disposal still happens and the terminate error is still reported. Second, a second Dispose calls terminate again.